Saving a row's page rights in the role-privileges grid should be all-or-nothing. Today each of the four rights is written on its own, so if one write fails midway the role can be left with a partial mix of old and new rights. Separately, expanding a master row does not reliably bind the detail vertical grid of the row that was expanded, and it can fail outright. The sibling page with the same grid has the same expand problem. Expanding a row should always bind that row's own detail.

In the row-updating handler I loop over rights 1 to 4. Each pass writes a delete of the existing role_privilege row into slot 0 of a two-element array. It then writes into slot 1 either an insert, when the matching NewValues flag is 1, or a copy of the delete. Then it creates a new DB.fun and calls ExecuteTransaction inside the loop. That means four separate transactions, so a failure on right 3 leaves rights 1 and 2 already committed. The fix is to give each right its own pair of slots, 2*i-2 for the delete and 2*i-1 for the insert or repeated delete, in an array of eight. Then I call ExecuteTransaction once after the loop. I prefer this to wrapping four calls in some outer transaction, because ExecuteTransaction already takes an array and gives me atomicity. Repeating the delete in the "off" case is harmless; it keeps the slot non-empty, which an empty query might trip over.

The detail handler finds its row through FindVisibleIndexByKeyValue(GetMasterRowKeyValue()). On a top-level grid there is probably no master key, so the index is wrong and the found control can be null, which makes DataBind throw. The event args already carry e.VisibleIndex, which is the row being toggled, so I use that here and in the other page's identical handler. The event probably also fires on collapse, so whether the template control exists then still needs a look.

Tests should check that a failing insert for any one right rolls back all four. They should also check that expanding each master row binds its own detail grid.